The settings page has no rows for choosing which modules to hide or for renaming modules and group headings, so users cannot hide a destination or give it their own name from settings. Once changed, the sidebar should follow, and the hide rows should stay current.

Today the constructor builds the sidebar with RebuildModules, selects the first row, and subscribes to ShownModules.Changed so that the sidebar, Home and Plan reload when the shown set changes. Nothing ever fills ModuleChoices or NameChoices, so the settings page has nothing to bind to. I fill them once at construction. ModuleChoices gets one row per entry in ShownModules.Hideable. NameChoices gets one row per entry in ModuleNames.Renamable, plus one per ModuleGroup value for the headings. NameChoice gets constructors for a module and for a group that assign the _name field directly, so building a row never runs OnNameChanged and never writes a name back.

The choice rows are built once and kept, not rebuilt, so whenever ShownModules.Changed fires I call Refresh on each ModuleChoice inside the existing handler. That way a change made elsewhere, or a rename, shows in a row's state and Label. A test should hide Trips and rename Food to "Kitchen" through the choices. It should then check that Trips is gone from Modules, that the Food entry in Modules and the Food row in ModuleChoices are both labelled Kitchen, and it should restore both settings afterwards.